Several Android views and fragments refer to the visibility converter through a partial `Helpers.BindingConverters` path. That path only resolves because of how the enclosing namespaces happen to be arranged, so the build can break if a nearer `Helpers` namespace or type appears, or if another imported `BindingConverters` clashes. These references should resolve without ambiguity, and visibility behaviour must stay exactly the same.

Today each of these files imports `RenleMex.BuyerApp.Droid.Helpers` and also `GalaSoft.MvvmLight.Helpers`. They call `Helpers.BindingConverters.VisibilityGoneConverter`, either as a `ConvertSourceToTarget` argument or directly to assign a `Visibility` once. The bare `Helpers` qualifier is not resolved through the using directives. C# finds it by walking outward through the enclosing namespaces until it reaches `RenleMex.BuyerApp.Droid.Helpers`. If anything named `Helpers` sits closer, for example under `Fragments`, `Views` or `ViewHolders`, that lookup stops there and the reference breaks. Writing plain `BindingConverters` is also risky, because a type with that name in any other imported namespace would make it ambiguous.

So I'll add a using alias, `BindingConverters = RenleMex.BuyerApp.Droid.Helpers.BindingConverters`, to each affected file and shorten the call sites to `BindingConverters.VisibilityGoneConverter`. An alias in the compilation unit is resolved before types imported by using-namespace directives, so it holds up against both failure modes. I prefer it to spelling out the full namespace at every call, which would make the binding lines noisy. Call sites elsewhere probably need the same treatment, so I'll search the project for any remaining `Helpers.BindingConverters` uses. Behaviour must not change: the converter still maps false to Gone. The one-shot assignments, like the retry button that is set once per Bind, also stay one-shot. The main check is that the project compiles. A small test confirming that true gives Visible and false gives Gone would guard the converter itself.